Scheduled jobs do not save and load in a consistent way. The job's schedule is read from its own set of short element names ("None", "Once", "Daily" and so on) rather than the schedule type names. The job also does not take part in the shared contract for XML-persisted jobs. Its parameter collection has an unclear name and cannot read or write itself. I want a saved job, including its schedule kind and its parameters, to load back exactly as it was saved. Otherwise, after a reload a job can quietly lose its schedule.

When a job is loaded, the code takes the first child of the Schedule element and switches on its local name. It accepts "None", "Once", "Hourly", "Daily", "Continuous" and "Monthly". Each case except None calls a static Read on the matching schedule class. Any other name falls into the default branch, which does nothing, so Schedule keeps whatever value it had. A file whose schedule element is named after the type, such as "DailySchedule", therefore loads with no schedule applied. The same happens when the Schedule element is missing, because the null name also hits default. I want the reader to key on the type names: NoSchedule, OnceSchedule, HourlySchedule, DailySchedule, ContinuousSchedule and MonthlySchedule. Each except NoSchedule should be built through its factory's FromXml, so that reading and writing of schedules probably go through one place and do not drift apart.

The parameter type ItemCollection2 becomes JobParameterList. It gets Read, which clears the list and builds one setting of a given type for each child element. It also gets Save, which writes each setting under "Parameter". With those, the job can implement IXmlPersistedJob and hand its parameters off rather than handling them itself. A rename like this reaches every signature that passes parameters around: the run tab constructors, CreateRunTab, RunJob, ApplyCommandParameters and LoadItem. Those all move together. The new contract also brings new names into scope, so I qualify Formatter as Helpers.Formatter in the ScheduledTime text and alias RunSession to the type. That way the type is not confused with the Morph.Engine.RunSession namespace.

One edge case needs a decision. Existing job files that still hold the short names will, after this change, fall through to default and keep no schedule. I still need to look at whether such files exist in the field. If they do, they need a migration or a separate answer.

Tests should save and reload a job with each of the six schedule kinds and check the kind and its settings. They should round-trip parameters through Save and Read and check order and values. They should check that Read replaces the existing entries rather than appending to them. Finally, a test should confirm that an unrecognised or missing schedule element leaves Schedule as it was.